The councillors' list screen has two UI tests, one searching by name and one by name plus a birthday range, and each starts its own scope, logs in and opens the screen for almost the same check. The suite is repeating that costly setup for no gain, as other UI tests are too. I want one test that does both searches in a single session on the same councillor, keeps both expectations, and carries a short summary comment so it is clear what it covers.

Right now `Vereadores_PesquisarPorNome_ListaSoOVereador` creates a councillor through `NovoVereador(NovoPartido())`. It opens `Politicos.ListarView` for `TipoModulo.VereadoresLista`, types the name into `NomeTextBox`, clicks `PesquisarButton` and reads the ids from `ListaGridView`. `Vereadores_PesquisarPorAniversario_ListaQuemFazAnosNoIntervalo` builds its own `PoliticoModel` with a party, `Ativo = true` and a birth date of 25 March 1980, and saves it with `Gravar`. It then repeats the same login and screen opening, types the name, sets `AniversarioInicialTextBox` to 10 March 2025 and `AniversarioFinalTextBox` to 20 April 2025, and searches. Both tests then expect the single id.

I'll keep the second test's councillor, because it has a birthday, and use it for both checks. A councillor who has a birth date still shows up on a name-only search, so nothing is lost by dropping the helper. Inside one `Tela.Executar` callback I type the name, search, and put the ids in a new `porNome` array. Then I set the two dates, search again, and put the ids in `listados`. I leave the name in the box for the second search. Without it, the birthday range could also list other councillors saved by other tests, and the exact match would fail for reasons that have nothing to do with this screen. That makes the second step a combined name-and-birthday search, which is what the old second test checked anyway.

The date range is in 2025 and the birth date is in 1980, so the filter has to compare day and month only, probably ignoring the year. That is already what the old test depended on, so I'm not adding any new assumption. Both assertions go after the scope closes: `porNome` equal to the single id, and `listados` equal to the single id. If either step goes wrong, the failure points to that step.

I'm renaming the test to `Vereadores_PesquisarPorNomeEAniversario_ListaSoOVereador` and adding an XML summary that says what it checks. The document relation test and the tramitação result test are being merged in the same way, so these files stay consistent.